The update task behind the update window is hard to read and maintain. Its members have two-letter names such as lt, mb, lz, lv and ks, and the state accessors are mq, mo, ms and mv. None of these say what they do. Readers of the progress window and the expiry notification have to keep going back to comments that translate each name, for example "lg (running), lo (reset)". I want every one of these members to have a descriptive name, and the call sites and comments to read clearly. The update task's behaviour must stay exactly the same.

BackgroundTask derives from BackgroundWorker and drives the update window. lt queues a command. It resets the current state to Step.Reset when restart is set, stores the hidden flag in ks, and sets pending. It then restarts the timer with an interval of Math.Max(delay, 1). mb runs the pending command on a tick if the worker is not busy, and ls restarts the timer when a command is still pending. lz raises the current state again, and an answer to the done state makes the task idle. lv reports idleness as !IsBusy, pending == null and the Reset step. lq tests for an open question, lr returns ks, and la returns the timer. lg, lo, li, lk and lm store the five state handlers by Step index. On TaskState, mq, mo and ms return the title, text and icon, and mv records the answer.

None of these names carry meaning. The file header and the ProgressDialog comments exist largely to decode them. The dialog's own comment has to explain that "ks is cleared first because SetVisibility will not show the window while ks is true." That is the real cost: anyone touching the update flow must cross-reference every call. A slip, such as wiring lk where lm was meant, would compile silently.

I will rename in place and leave the shapes as they are. The getters stay methods, so GetTitle, GetText, GetIcon and SetAnswer keep the call sites a mechanical substitution. ks stays an internal field named runHidden, because ProgressDialog writes it directly with m_worker.runHidden = false; turning it into a property would be a separate decision. lr becomes IsRunHidden and still returns the same field. I will not add forwarding aliases under the old names, since they would keep the confusion alive. CanQueue still takes a TaskQuery that the body does not use. I leave it alone rather than change its signature as part of a rename.

The main hazard is collision with inherited BackgroundWorker members. IsBusy, RunWorkerAsync and CancelAsync are in use, so the new names must not hide or overload them. Queue, RunQueued, RestartTimerIfPending and RaiseStateAgain are all distinct from those. The handler setters keep indexing handlers by the same Step values, so the mapping from state to handler is unchanged.

Beyond this file, ProgressDialog needs updating. That covers the five handler registrations, the CanQueue/Queue branch, the runHidden assignment, SetVisibility and the state handlers' uses of the getters. Its header and inline comments that mention mv, lz and ks also need updating. ExpiryNotification reads the message through the text getter. The timer tick handler passed into the constructor probably calls mb and ls, and callers of lq, lr and la probably live in the dialog. I still need to search the whole project for every remaining use, including any comments or string references to the old names.

Because behaviour must not change, the build succeeding is the first check. A test should then pin down several things. CanQueue is true only when the task is not busy, nothing is pending and the step is Reset. Queue with restart returns the step to Reset, and a delay of zero still yields a timer interval of 1. RunQueued does nothing while the worker is busy. RestartTimerIfPending restarts the timer only when something is pending. RaiseStateAgain makes the task idle once the done state has an answer. Finally, SetVisibility keeps the window hidden while runHidden is true.